The helpdesk code still refers to old user and chat enum member names, such as ChatPermission.ChatToAll and ChatToHelpdeskOnly, and old report and role names. These no longer match the shared Tallarel.Core user model, so the build breaks. The favorite-users chat filter should go back to compiling against the core ChatPermission type. It must keep the same rules for which favorites a user may chat with.

The favorite-filter expression keeps favorites that belong to the current user and are neither deleted nor merged. It then applies a chat rule. Two users who can both chat to everyone match. A user who can chat to everyone matches a helpdesk-only favorite when the user has a non-zero UserRoleHd. A helpdesk-only user matches a favorite with a non-zero UserRoleHd. The names ChatToAll and ChatToHelpdeskOnly no longer exist. ChatPermission now lives in Tallarel.Core.Domain.Model.Users, where the members are Full and OnlySupport. So I import that namespace and map ChatToAll to Full and ChatToHelpdeskOnly to OnlySupport. I leave the logic alone. The UserRoleHd != 0 checks stay as they are, though comparing to the enum would probably read better.

The other files need the same kind of renames. These include UserRoleHd.User becoming EndUser, Technician becoming Agent, ReportType values, TicketStatus and OriginType. I should check that the reads service, which now compares to ChatPermission.Full, means the same as before. A test should pin each of the three permission pairings and the deleted and merged exclusions.